Monthly and yearly recurrences sometimes produce the wrong next dates after an occurrence late in a month, for example on the 31st or on 29 February. Each step to the next month or year should depend only on the month, never on the previous day.

In the monthly branch, displayDate is stepped with AddMonths(MonthlyFrequency ?? 1) before the day is chosen. The yearly branch steps with AddYears(YearlyFrequency ?? 1). Both keep the previous occurrence's day and time. AddMonths clamps the day, so 31 January becomes 28 or 29 February, and AddYears turns 29 February into 28 February. After one clamp the day stays reduced. The UseDayofMonth and UseDayofYear paths rebuild the day from MonthDay. The other path, probably an nth-weekday or last-day rule, still starts from whatever day survived, so its result drifts.

I will snap to StartOfMonth() before each step, so it depends only on the month. Because StartOfMonth also sets the time to midnight, I need to check that no caller relies on the time displayDate carries. The same loops exist in another model and in the reporting model, so I will change them all the same way and add the using for the utilities namespace where it is needed. Tests should cover a monthly rule starting on 31 January across several months, a yearly rule on 29 February, and a weekday rule that follows an occurrence late in the month.